The main window's spot-handling code is very hard to work on. Its methods, fields and named controls use single-letter or meaningless names such as A, D, E, xl, xg, ye and zz. Several unrelated methods share the name A and differ only by their parameters, and the same spot checks are copied inline in many places. I want this code to read clearly, with names that say what each member does, and with the shared spot rules kept in one place. Behaviour must not change: releasing, parking, quick park, pricing updates and plate search should all work exactly as they do today.

Today this part of the main window opens a release dialog for an occupied spot and a park dialog for a free one. It does this in a method called A, and at least four other methods in the class are also called A: a toast helper, a stats refresher that gets called as A((decimal?)null!), a park routine, and a release routine. Reading any call site means working out the overload from its arguments. The state is held in fields such as xl (pricing rule), xf (floors), xg (the flat list of every spot), xh (sessions), ye (selected spot), yd (current floor index), yb (released ids), yc (pending amounts) and xw (offline flag). Controls are named zz, zv and zx. The comments already explain what each one is, so the names can simply follow the comments.

The plan is to rename everything to what it means, for example OpenSpotAsync, ParkVehicleAsync, ReleaseVehicleAsync, ShowToast, RefreshStats, RenderLayout, _pricingRule, _allSpots, _selectedSpot, TxtSearch and BtnPark_Click. Giving each method its own name removes the overload guessing. One alternative is to leave the names alone and add more comments, but the comments are already thorough and the call sites are still unreadable, so that would not help.

The spot checks repeat. "Not free" decides whether to release, both in OpenSpotAsync and in the park button. The plate match, a lowercase substring test that excludes free spots and blank plates, is written out twice in the search handler. The future-reservation filter appears four times in the quick-park choices. I will move these into small static predicates, ShouldRelease, MatchesPlate and IsFutureReservation, on a rules class. That gives a single definition of each, and it can be tested without a window. ShouldRelease has to mean exactly Status != SpotStatus.Free, and MatchesPlate has to keep the rule that free spots and spots without a plate never match. In the search handler I swap the inline lambdas for the predicate. Both search branches end up calling the same thing. I keep the existing ordering in the quick-park choice: lowest SpotId on the current floor first, then Floor and then SpotId across the whole garage when QuickParkFromGarage is set.

A few edges need care. The old O() call after a search is now a fire-and-forget LoadDataAsync, discarded with `_ =`. I keep it unawaited so the search box and status text still clear right away. The release path must still clear _selectedSpot before the floor tabs are refreshed, rebuild _allSpots from _floors, and pass in the values captured before the spot was reset.

Some changes reach beyond this file. Every handler and x:Name in the window markup has to match the new names (BtnPark_Click, MenuPricing_Click, TxtSearch, ToggleSearchMode, TxtSearchStatus). OfflineSyncService.SaveCompletedSession is called with named arguments, so its parameter names have to become spotApiId, startTime, endTime, isPaid and amountPaid. The pricing calls move to UpdatePricingRuleAsync and GetPricingRulesAsync on ApiService. The other partial files of MainWindow, such as the menu handlers and the layout rendering, need the same field renames, or the build breaks.

Tests should pin down the rules class. ShouldRelease should be true for every non-free status and false for Free. MatchesPlate should be case-insensitive on a substring (for example, "kr1" finds "KR12345") and should reject free spots and blank plates. Quick-park selection should skip spots with a future reservation and should prefer the current floor before falling back to the whole garage. A build plus a manual pass through release, park, pricing update and search would confirm that the renames changed no behaviour.